Two problems follow when a guest signs in from the score summary. First, the summary's game-over handling runs again on the return from login, so one run is counted twice in the lifetime stats. The Stats tab under Progress then shows a total steps figure that doesn't match the run. Second, the Options screen's login entry doesn't reflect the new sign-in and keeps its old icon. Each run should count exactly once, and Options should show the logout icon once the player is signed in.

The score summary state's entry calls GameOver on both of its paths, and the comment says so plainly: it runs on every entry, including a return from login. The guest flow goes summary, then login, then summary again, so GameOver fires twice for the same run and the lifetime totals double. I want to skip it only when PreviousStateID is the AuthenticationLogin state. That keeps the normal path intact and avoids a separate "already counted" flag that would need resetting between runs. Other ways of re-entering the summary probably still need a look.

For Options, the login callback in ConnectionController only stores Progress. I'll also set OptionLogin to true in the cached options on a successful sign-in. That alone isn't enough if the display reads the options only once. So in the scene builder I'll move OptionToggleDisplay onto a child list object that is switched on each time the screen opens. Its OnEnable then redraws from the saved options. The buttons, LoginTitle and LoginDescription move under that child too, while the back button stays on the panel.

Tests pin both behaviours. In the guest sign-in test I follow the summary's Progress button to the StatsTab. There I assert that TotalSteps equals the run's Steps on the summary screen, which a double count would break. In the signed-in options test I assert "[Login] <80logout_icon>" on the first Options screen.